The matchup screens decide tab sets, team labels, win-loss-tie records, timeouts, down and distance, and the possession marker by comparing the preferred sport's Id against bare numbers such as 1, 4, 7 and 8. Nobody reading these checks can tell which league they mean without already knowing the mapping, and a mistyped number fails silently. The comparisons should name the league they test, the same way in every matchup-related screen, while every sport keeps exactly the behaviour it has today.

In this file, every sport-specific branch reads DataManager.Manager.PreferredSport.Id and compares it with an integer literal. Ids 7 and 8 select the college tab lists (PREVIEW, ODDS, SPLITS, $ PICKS, MOVEMENTS before the game, and GAME, ODDS, BOXSCORE, PLAY BY PLAY, $ PICKS, MOVEMENTS during it), and they use city instead of mascot when the matchup path is built. Ids 1 and 4 append ties to both the away and home record strings. Id 1 alone shows down_distance and calls setupTimeouts. Ids 1 and 7 show the possession marker. The comment lines and code comments elsewhere already pair these numbers with names: 1 and 7 are "Football or NCAAF", 3 and 8 are "NBA and NCAAB", 2 is MLB and 4 is NHL.

The trouble is readability and drift, not a wrong result. The same pairs of numbers are repeated in many files, and the only link between a number and its league is the reader's memory. I want each check to state the league through a named member of a sport enumeration that the project shares: NFL, MLB, NBA, NHL, CFB and NCAAB. The comparisons cast the member to long so that they match the Id's type. I prefer this to adding small helpers such as an isCollege() method, because helpers would group the sports differently from one call site to the next. Here "1 or 4" means ties, while in the play-by-play code "1 or 7" means drive layout. A one-for-one replacement keeps each condition exactly as it is and is easy to review.

This is only correct if the enum values match the current literals exactly: NFL=1, MLB=2, NBA=3, NHL=4, CFB=7, NCAAB=8. One wrong value would quietly move a league into the wrong branch. I need to confirm this where the enum is defined before I touch any call site.

The same substitution is needed in the other matchup files: the tab-highlighting code that swaps sports 7 and 4 to 1, the play-by-play dispatcher, the scoring summary, the leaders stats lists, the odds cell labels, and the default moneyline-or-spread tab. Not every literal has a name yet. Id 13 in the period-tab branch has no obvious league member, so it stays a plain number for now. The GetSport(3) call in the tab swap may keep its literal unless I decide to convert it as well. The comments that describe "sport ids 7 and 8" still read correctly afterwards, though they could be reworded later.

A test should fix the numeric value of each enum member to its current id, so that renumbering breaks loudly. Beyond that, for each of ids 1, 2, 3, 4, 7 and 8, the record string should include ties only for 1 and 4. The tab list should be the college set only for 7 and 8. The possession marker should be visible only for 1 and 7. Down and distance should be visible only for 1. Each of these should match the behaviour before the rewrite.